Butchering at the butcher's table is counted as a success as soon as the work is not interrupted, even when the resulting meat production is not actually processed. Success should reflect whether production really went through, so follow-up logic does not act on a butchering that yielded nothing.

Right now ACCutUpMeat sets executedSuccessfuly to true at the top of the uninterrupted branch. Only then does it read the carcass name and age, build finalProduction, and call AIAgent.ProcessProduction. ProcessProduction returns a bool, and that result is thrown away. An uninterrupted run therefore always reports success, even if granting the production fails. I want executedSuccessfuly to be assigned from the ProcessProduction return value instead. I'm not adding a separate check, because the call already reports the outcome. The other production activities (ACMakeSausage, ACMillGrainToFlour, ACFlail and so on) get the same treatment, so they all behave consistently.

Edge cases: RemoveCarcass still runs after production no matter what ProcessProduction returns. That means a failed grant still empties the table, and whether that is acceptable probably needs a look. On an interrupted run executedSuccessfuly is not assigned here, as before. A test should make ProcessProduction return false on an uninterrupted run and assert that executedSuccessfuly ends up false. It should also check the true case.